In CowboyHolster, the local flag that records whether the hand pressed its palm button is named `inserted`. That name wrongly suggests a round was inserted and misleads anyone reading the proxy-spawning branch. It should be renamed to describe the button press, and nothing should change in behaviour.

In this branch the code computes a bool from the hand's input. In streamlined mode it takes `hand.Input.AXButtonDown`. Otherwise it requires `TouchpadDown` with `TouchpadAxes` within 45 degrees of `Vector2.down`. The result gates the block that builds a proxy from the cached round wrapper or the AM prefab. The name `inserted` implies that something has already gone into the holster. In fact it only says the palm button was pressed this frame, so someone reading the branch could think the proxy is spawned after an insertion.

I'm renaming it to `palmButtonDown` to match the comment above it and the hand's palm-button meaning. This is a purely local rename: the variable is declared and used only inside this `if`, so nothing else in the file or the project needs updating. The expression stays the same, so there are no edge cases or logic to test. At most, a quick check that the holster still spawns the proxy on AX or on a down touchpad press confirms the change is cosmetic.